In ServiceWindow's button handlers, the local variables that hold the add/edit form are named exactly like the AddEditWindow type. This makes the code confusing to read and breaks normal C# naming rules. The locals should use camelCase, and behaviour should stay exactly the same.

Three handlers, AddButtonClick, AddButton_Click and EditButton_Click, each declare a local called AddEditWindow. That name matches the class they construct. It compiles, but when reading the code you can't tell at a glance whether AddEditWindow.Show() is an instance call or a static one. It also breaks the usual C# rule that locals are camelCase. The fix is to rename each local to addEditWindow. The handlers keep doing what they do now: they construct the window (EditButton_Click passes the Service taken from the button's DataContext), call Show, then Close the current window.

I'm only renaming, not consolidating. AddButtonClick and AddButton_Click look like duplicates, but which one the XAML is wired to probably needs a check first, so merging them is a separate step. Each local is scoped to its own method, so nothing else in the file refers to these names. No tests change. A quick manual check that Add and Edit still open the form and close this window is enough.